In the SLD editor's properties panel, two things go wrong. When the panel's rows are replaced, for example on switching to another diagram, the new rows stay unbound to the current selection until the selection changes again. Also, combo boxes in rows that are no longer shown still report selection changes, which adds spurious undo steps. Rows should always reflect the selection, and only visible rows should report edits.

Today the rows are bound to the selection only inside SelectedItems_CollectionChanged. The panel's rows are replaced elsewhere by clearing SettingItems and adding the diagram's own items, and that path never binds them, so the fresh rows sit unbound. I will move the binding body into a public BindSettingItems and call it from the collection-changed handler. The code that swaps the rows will call it after refilling. The existing rule stays as it is: an empty selection leaves the rows showing their old values. I also initialise SettingItems at declaration. I give _msgEx an instance where it is declared, since it is probably never assigned otherwise.

Cb_SelectionChanged sends the action-complete message whenever IsRedoUndoActive is false. Rows that drop out of view keep their MultiBinding, so their combo boxes can still raise SelectionChanged when component values move, and each of those records an undo state. I could strip the bindings from rows as they leave. But the ListView reuses these rows as its own containers, and clearing a two-way binding risks writing values back. So instead I only let a combo box report when it is the Content of a row currently in SettingItems. A test should check three things: replacing the rows with a live selection binds them, a combo box from a removed row sends nothing, and one from a shown row still sends Complete.